Some local variable names in the AutoRegion patches say nothing about what they hold. The two flags in the public-warning check are called path1 and path2, and the value read from the page's "type" field is called typeField. Rename them so the code reads clearly for whoever maintains it. Behaviour should not change at all.

The public-warning handler computes two booleans. The first says whether the popup's first option calls ButtonEventPlayRandom as a persistent listener. The second says whether the button's own onClick does, guarded by a null check on button. The names path1 and path2 force a reader back to the comment to learn which is which, so I'll call them popupCalls and clickCalls, matching what each one inspects. In the region-selection postfix, typeField holds the value of the "type" field, not the FieldInfo, which the name suggests. pageType says what it is.

This is purely a rename. The Calls invocations, the null guard, the early return when neither flag is set, and the Convert.ToInt32 comparison to 1 with its null check all stay identical. The names are locals, so nothing outside these methods refers to them, and no other file needs touching. I'm not restructuring anything further, because the logic is fine. A test, if any, would only confirm unchanged behaviour: the warning is auto-accepted when either path calls ButtonEventPlayRandom, and the jump happens only for type 1 with the setting enabled.